Tournaments fail in three ways. First, when a repeating tournament is cancelled at its deadline for too few entrants, it never comes back, and the series just stops. Second, the "unrated" setting does not travel with the match the way the "rated" setting does, so whatever reads the event's rated flag can still count those matches. Third, when a side cannot enter its match, the void match is called again and again, and the bracket stalls. The wanted outcome: the repeat still happens after such a cancel, both rating overrides apply through the event, and sides that never got in lose by walkover.

At the deadline, close or auto-start time, the tick calls Start(t). If the tournament is not Running afterwards, it cancels with "too few entrants" and logs that. A repeating tournament gets no next occurrence on this path. I want it to call Repeat(t) before Cancel, so the follow-up is scheduled from the tournament while it is still intact. That way a quiet week does not end the series. I still need to check that Repeat does nothing for tournaments that don't repeat, and that calling it before Cancel doesn't clash with anything Cancel clears.

For rating, EventFor only copies the event when own gear is required or when ratedMode is 1 and the event is unrated. Mode 2 is handled separately by setting match.SuppressRating after StartMatch. That splits one setting across two mechanisms. Anything that reads only the event's Rated flag has to know about SuppressRating as well; the kills-and-deaths recording in standings is one example. I'd rather work out the effective flag in one place: mode 0 follows the event, 1 forces true, 2 forces false. Then I copy the event whenever that flag differs from ev.Rated or own gear is needed, and always write the flag into the copy. The SuppressRating assignment then goes away, and probably so does the property and its other readers, so I'll search for them.

In OnMatchEnded, a match with no Result goes back to Pending and is called again. If it never started, meaning no result and zero elapsed seconds, because a side's players dropped out before the start, replaying it just repeats the failure. In that case I treat an entrant as gone when every one of its uids in the match's Players is a pre-start dropout on match.Roster. Those entrants are added to m.Absent, and the match resolves as a "walkover" for the remaining Playing entrants. A match that actually ran or has a result still follows the old path. Edge cases: an entrant with none of its uids in Players counts as gone, because All over an empty set is true. Every side can be gone, which leaves Resolve with an empty list, so I'll confirm Resolve copes with that. Placing should rank the survivors, and the change from Ranking to Through() in placement probably covers this.

Tests should pin down four things. A repeating tournament cancelled for too few entrants gets its next occurrence. Mode 2 on a rated event yields a copy with rated false, and mode 0 returns the original event. A never-started match with one side fully dropped out becomes a walkover with that side absent. A void match that actually ran is still re-called.